Two problems in the isocratic results code. When the ISO variables cannot be initialized, the calculation carries on anyway and fills the results from invalid inputs, when it should stop and report failure. Also, the list of optimized columns picks its maximum and any extra columns by Pc when it should compare plate counts.

The method that fills isoResults calls mf.calc.InitializeISOVariables() and ignores what it returns. It then clears InitialParams and adds mf.calc.O and the other values from a state that may never have been set up. Because the method already returns a bool inside a try, the simplest fix is to check that result and return false at once. Nothing is cleared or appended before the check, so the lists that get appended to are left untouched on failure. I should still confirm that InitializeISOVariables now returns bool and that callers handle a false result correctly.

In the column listing, the first pass finds the largest plate count among the selected columns, and the second pass adds unselected columns that beat it. Both passes read csp.Pc. The comment describes this as a plate count, so the comparison should use csp.Plates, in both places, so the maximum and the threshold stay consistent. With no columns selected, maxp stays 0 and any positive plate count qualifies. A test should check that Calculate opens the isocratic results and scales flow and injection volume as expected.